Each EF repository (modules, groups, users) carries its own identical copy of get-by-id, add and remove. That code is duplicated and easy to let drift apart. The repositories should share one implementation, with each one still offering the same operations to callers.

Today TeldazoEFModuleRepository defines Get(long id) through db.Modules.Find, Add(ref Module) with an Add and SaveChanges, and Remove(long id) that calls the base helper RemoveEntity<Module>. The group and user repositories repeat this code word for word. The base class TeldazoEFRepository is not generic, so its RemoveEntity helper needs a type argument on each call, and nothing in it can expose a typed Get or Add. I plan to make the base TeldazoEFRepository<T> with a class constraint and move the public Get, Add and Remove into it using db.Set<T>(). Then this class only derives from TeldazoEFRepository<Module>. I keep Update here, because it needs module.id, but it calls a non-generic UpdateEntity.

Get(string controller) stays here as an overload beside the inherited Get(long). IModuleRepository is probably still satisfied by the inherited public members, but that needs a check. The log and system settings repositories also have to derive from the generic base. A test should confirm that creating, editing and deleting a module still works, and that Add still leaves the new id on the passed item.